When an agent upgrade is downloaded, the agent executable is verified against the running agent's public key, but the agent library in the same download is not. The library should meet the same check, so the upgrade fails cleanly when it does not match.

Right now the download routine reads the assembly name of the extracted agent executable. It compares that public key with executingPublicKey and throws an ExecutionFailureException if the key is null or differs. After that it logs "Download and verification complete." and returns tempPath. The agent library, referenced as agentDll, is never checked at all. That leaves a gap: a package with a matching executable and a non-matching library still passes.

I'll repeat the same pattern for the library. I'll call AssemblyName.GetAssemblyName on Path.Combine(tempPath, agentDll.name), treat a null key the same as a mismatch, and use its own message so a failure shows which file was at fault. A shared helper is possible, but two short blocks read clearly. The check has to sit before the completion log and the return.

Some things still need a look. I need to confirm that agentDll.name is already extracted into tempPath at this point. I also need to see how a file that isn't a valid assembly surfaces, since GetAssemblyName would probably throw rather than return null.

Tests should cover three cases. A matching library passes. A library with a different key fails with the library-specific message. A library without a public key also fails.